The INPUT_A script carries clutter: an unused UnityEngine.UI import, and in pag_style_reiniciar two throwaway int locals whose only job is to hold zero before being assigned to a position's x. It should read cleanly and behave exactly as it does now.

In pag_style_reiniciar I reset GO1 and GO2 to x = 0 by copying each transform's position, setting x and writing it back. The zero passes through locals x1 and x2 that are never used again. I'm assigning the literal 0 directly instead. The float field gets the same value, so the copy-modify-assign pattern on transform.position stays as it is, which it must since Vector3 is a struct. The en_pag_iman and en_pag_hoja resets that follow are left untouched.

I'm also dropping the using UnityEngine.UI line. That is only correct if nothing in the class depends on that namespace, such as Text, Image or Button. This is a partial class, so I still need to check that a compile passes. No behaviour changes. A test, if any, would only confirm that both objects end with x at 0 while y and z keep their values.